When a face is turned into a 2D polyline outline, the result comes out open: the edge from the last corner back to the first is missing. Downstream geometry built from it, such as a sampled point collection, is then incomplete. The generated outline should be a closed loop.

The code builds a polyline `face` from the vertices of `cFC`, inserting each one at index 0 from the X and Y of `GetVertexAt`. It then, inside a `using (face)` block, builds a `Point3dCollection` from it. A polyline made this way is open by default, so the segment joining the last vertex back to the first does not exist. Anything computed from the polyline afterward, whether points, intersections or a region-like use, sees only three sides of a four-cornered shape.

I could append the first point again as a closing vertex. That would duplicate a point and leave the polyline flagged as open. Setting `Closed` to true is the direct way to express a closed loop, and I want it set before the `using` block so all later work sees the closing segment. A test should check that the resulting polyline reports itself closed and that the generated collection covers the closing edge.